HsvColor no longer builds. Its explicit implementations of the float parser and span-writer interfaces still use the member names TryParse and TryFind, but the interfaces now call them TryFromSpan and TryCopyTo. HsvColor should implement the interfaces again so the library compiles and these members work as before.

In the interface-members region, HsvColor explicitly implements IParser<HsvColor, float>.TryParse and ISpanSearcher<float>.TryFind. The two interfaces now name these members TryFromSpan and TryCopyTo, so the explicit implementations no longer match any interface member. Each one forwards to the struct's own TryFromSpan or TryCopyTo. The fix is to rename only the explicit-implementation member names and leave the bodies as they are. The forwarding targets keep their names. An explicit implementation named TryFromSpan sits alongside the struct's own static TryFromSpan without conflict, because explicit implementations are reached only through the interface.

The other color types and Matrix3x3 need the same rename, and their forwarding bodies stay as they are. RgbaColor also turns its IDescribedValue.Format into a public method, but that doesn't concern HsvColor. A test should call HsvColor through IParser.TryFromSpan and ISpanSearcher.TryCopyTo. It should check that a round trip keeps the three components, and that a span too short for the values makes both calls return false.